The handlers that open the email templates dialog and the email sending options dialog still use the old names for the data access field, the dialog and message helpers, and the text helpers. Those members are being renamed across the project, so these handlers must follow the rename, or the build breaks. Their behaviour must not change.

Both handlers work the same way. When `CDataAccess.TemplateEditor` is set, each builds its form (`FormEmailTemplates` or `FormEmailOptions`), passes in the `dataAccess` field and opens it through the `ShowDialog` helper. Otherwise each calls `ShowMessage` with a "only in Plus" text, the `ApplicationProductName()` caption, an OK button and the Asterisk icon. The rename is happening across the project; another file, for example, moves `reportTypeCB` to `ntx`. These call sites therefore have to use the new short names: `ldf`, `lpl`, `lna` and `lmz`. The new names are unclear on their own, so I match each one against its declaration rather than guessing from the name.

The main risk is the two message texts. `EmailTemplatesOnlyInPlusText` and `EmailSendingOptionsOnlyInPlusText` become `lpn` and `lpo`. If I swap them, the code still compiles but shows the wrong notice. I keep the control flow, the button and the icon exactly as they are and change only the identifiers. Any remaining callers of the old names elsewhere probably need the same update, and I still need to check for them. A test should pin down both branches of each handler: with the template editor flag on, the right form opens with the data access object; with it off, the correct message text appears under the product name caption.